Several UI test classes each parse the stub platform's painted output in their own way. One has a private helper, the table tests have another, and the tick counter splits and filters the paint text inline. The copies disagree: some match a drawing kind followed by a space, while the table helper matches any line that starts with the given text. Checks that look the same can therefore select different lines. I want a single, consistent way for UI tests to get the painted lines of one drawing kind, and every existing test should keep asserting what it asserts today.

In this test class, a private static `Lines(string kind)` calls `StubPlatform.Paint()`, splits the result on newlines, and keeps the lines that start with `kind + " "`. `Caret()` uses it to read the left edge of the single "Line" entry. Many assertions use it too: selection rectangles, glyph runs during drag-scrolling, scroll bar rectangles, and tab header texts. The table tests have their own `Painted(kind)`, which keeps lines starting with `kind` and no trailing space. The tick counter in a third class does the split and filter inline, checking for "Geometry " and " 16x16".

Three copies of one parse is a maintenance problem, but the bigger issue is that they behave differently. The table version has no separator, so "Text" would also match any other kind whose name begins with "Text". Some table assertions depend on that looseness. `Painted("Geometry 104.88,7.68 10x8")` passes a prefix that includes coordinates and size, so the helper does double duty as a kind filter and a content filter. That hides intent. It also means a change to the output format could make such checks fail for reasons unrelated to the behaviour under test.

I'll put one public static helper next to the "UI" collection definition, since every UI test class already relies on that file. It will be a `Painted` class with a `Lines(kind)` method. I'm taking the stricter semantics, kind plus a space, because that treats the first token of each paint line as the kind and nothing more. Any extra narrowing should be written out at the call site. The alternative was to make the table helper public and move everyone onto it. That would spread the prefix ambiguity into the tests that currently avoid it, and a helper named after one test class would look odd when called from the others.

Switching to the stricter semantics means the table call that passes a full coordinate prefix has to become `Painted.Lines("Geometry")` followed by a `Where` on the full prefix. The other table calls pass plain kinds, "Text" and "Geometry", and keep their meaning as long as no other kind name starts with those words, which I think is probably true. The tick counter becomes `Painted.Lines("Geometry")` with the " 16x16" suffix check kept, so it is equivalent. In this class the change is mechanical: delete the private `Lines` and route `Caret()` and every assertion through `Painted.Lines`. The filter is character-for-character the same, so behaviour here cannot change.

A few details need care. `Caret()` calls `Single()`, so it still throws if the caret is absent or drawn twice. That is intended. The earlier assertion that no caret line is painted while text is selected relies on `Assert.Empty` and keeps working. The `WaitFor` predicate in the drag-scroll test calls the helper repeatedly while scrolling happens asynchronously. Each call repaints through `StubPlatform.Paint()`, just as before, so polling is unaffected. The shared helper needs `System.Linq` and `PlatformStub` imports in the collection file.

There's no new production behaviour to test. The existing UI tests are the check. The mouse selection, select-all-then-click-away, drag-scroll, scroll viewer, and tab control tests in this class should pass unchanged. The table sort test is the one to watch, since its geometry assertion is the only call whose filtering changed shape. If it still finds exactly one sort arrow at 104.88,7.68, the stricter helper is matching what the loose one did.